Several local variables in the session service have misspelled or cryptic names: `sesionResult`, `rsl` and `rslt`. They make the copy-to-cloud, rename and cloud-fetch paths harder to read and search. I want them renamed to clear, correctly spelled names that say what each result holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file the method that makes a cloud copy gets a new id from `persistence.GetUniqueId()`. It then stores the outcome of `GetSessionAsync` in `sesionResult`, which is misspelled, and returns `Result.Fail<long>` on failure. The rename path keeps the result of `sessionCloudService.RenameAsync` in `rsl` before chaining `RenameLocal`. The fetch path keeps the `GetSessionFromCloudAsync` outcome in `rslt`. None of these names is wrong in what it does, but the typo and the abbreviations make the code harder to scan and to grep. I'll use `sessionResult`, `result` and `cloudResult`. `cloudResult` fits because that variable holds data coming from the cloud, unlike the local session lookup above it. `result` is fine in the rename branch because it is short-lived and returned straight away.

Each variable is local to its own block, so renaming it touches only the lines where it is declared and used. No signatures, control flow or return values change. I should check that none of the new names shadows another variable already in the enclosing method, especially `result` in the rename method. The same cleanup is worth doing in the study-text processing code, where the regex variable names don't match what they match. Existing tests should cover this, and no new test is needed because behaviour is unchanged.